An implicitly typed array such as `new[] { 1u, 2 }` compiles today and infers `uint`, because the constant 2 is allowed to convert to `uint`. The best type should come from the element types alone, so this code should report error CS0826.

The best-type search for array initializers accepts a candidate type t only when every element converts to it. Today it checks this with `Convert(e, t, ConvFlags.NoError, node)`, and that conversion includes implicit constant conversions. So the literal 2, whose type is int, counts as convertible to uint, and `{ 1u, 2 }` settles on uint. The rule I need is that elements with a type vote by that type: int and uint have no implicit conversion between them in either direction, so there is no best type. I'll change the check so typed elements go through `IsImplicitTypeConv(e.TypeSym, t)`.

Expressions with no type of their own still need a real conversion: anonymous methods, lambdas and method groups. For those kinds I keep calling `Convert`. I'll put a short comment explaining the split. The tie-breaking step after the check remains unchanged. For the test, I'll add an InlineData case `static void F() { var a = new[] { 1u, 2 }; }` expecting CS0826 at (3,27), placed next to the existing `{ 1, "x" }` case.